In the play-by-play translators, the bare name `Resources` no longer reliably means the SharedAggregators `Properties.Resources` class. Every translator and the factory should bind to that one resource class, so the project builds and localized play-by-play text comes from the right place.

`PassActionPbpTranslator` declares its `_resourceManager` field and constructor parameter as `IResourceManager<Resources>`, relying on whatever the bare name resolves to from this file's usings. Several sibling translators use a namespace-scoped alias for `Resources`. The cause is probably that some other `Resources` is reachable from an enclosing namespace. C# looks up names through the enclosing namespaces before it checks aliases at compilation-unit level, so a top-level alias can lose to them, and so can a bare reference. The generic argument here may then bind to the wrong type or be ambiguous.

I write the type argument as `Properties.Resources`, which resolves through the enclosing SharedAggregators namespace to the intended class. Adding a namespace-scoped alias, as the other translators do, would also work, but this file needs it in only two places. `GameActionTranslatorFactory` has to use the same closed generic type, because it probably passes its resource manager to this constructor. Dependency registration for `IResourceManager<>` probably needs checking too. A test should build the factory, create the pass translator through it, and assert that the pass text comes from the SharedAggregators resource strings.